The scripted player runs typed commands that name an object, then send it a function or type text into it. It can only reach an object through a single name or path lookup. When several active objects share a name, such as repeated list entries or buttons that are all called the same, only one of them can be reached, and a script cannot say which one. Scripts need a way to pick a particular one among same-named objects, so that tests can touch the second or third item and not only whichever the lookup happens to return.

Right now every command that names an object goes through GameObject.Find. That covers the button form with two words, the form with a value, and "type". GameObject.Find takes a name or a path and returns one match. It returns null when there is none, which sends the line to "no such button". With duplicate names the script cannot choose which match it gets, so some objects can't be reached at all. The cause is the lookup itself, not the commands.

I want a suffix form, <name>#<n>, meaning the n-th active object of that name, counted from 1. Extending the path form would not help, because siblings with the same name make the path ambiguous too. I'll put the lookup in one Find helper and replace each GameObject.Find call with it. Each of those calls repeats the lookup (once to test for null, then again to act), so they all need to change. For the count I'll go over UnityEngine.Object.FindObjectsOfType(typeof(Transform)). That returns active objects only, which fits "active". I decrement n on each name match and return when it reaches zero.

There are edge cases. A name can legitimately contain '#', so I only treat the suffix as an index when the text after the last '#' parses as an int. Otherwise the whole string goes to GameObject.Find unchanged, and plain names and paths behave exactly as before. If n is zero or negative, the decrement never lands on zero and the helper returns null. An n larger than the number of matches also returns null, so the script reports "no such button", which is the right outcome. The order is whatever the engine returns, which is probably not the on-screen order. I'll say so in the header comment and not promise layout order. The prefix must be a bare name, not a path, since I compare it against t.name.

The header comment that documents the command language needs to describe the new form. A test should check several things. A plain name still resolves as before. Name#1 and name#2 reach two distinct same-named objects. An index past the count reports no such button. A name containing '#' with a non-numeric tail still goes through the ordinary lookup.